Text can only be sent to the display's own text command after being drawn with a desktop font through the general text renderer. We want to send text in the display's built-in LED font, 16 or 32 pixels high, with the letters scaled per 16 pixels of height. Callers also need a way to learn beforehand whether a set of text parts would be refused, along with the reason, so they can report the problem instead of failing partway through sending. Existing font-based text output must behave exactly as it does now.

Today `Windows` does everything in one pass. It rejects heights other than 16 and 32 and out-of-range options such as speed or rainbow mode. It renders the text with `TextRenderer.RenderStrip`, cuts the strip into 8- or 16-pixel chunks with a rounded-up count, builds the transfer bytes, and wraps them in `ContentPackets.TextWindows` for the slot. The checks, the transfer and the window wrapping are all tied to a bitmap that only `TextRenderer` can produce. A caller with a different bitmap, or one that only wants to know whether sending would succeed, has no way in.

I will split the method into two pieces that `Windows` then calls in order. `Check` holds the option and height rules and throws `ApiException`. `Transfer` takes any bitmap and returns the raw bytes plus the chunk count. `Windows` keeps the `RenderStrip` step and the wrapping, so its output should not change. A new `LedStrip` draws a `LedFont.Mask` white on black at scale `height / 16`, with a minimum of 1, and centres it vertically. With that in place, `LedProtocol.Text` can reuse `Check` and `Transfer` with the same rules. I could have added a separate validation path that repeats the range checks. That would drift from the real send, though. Instead, `Validate` runs `Check` and then actually builds a transfer for each part through `LedStrip`, turning any `ApiException` into an error string. Whatever `Transfer` refuses, probably an over-wide strip, is reported exactly as a send would report it. The cost is that every part gets rendered, which is acceptable for short texts.

There are a few edge cases. An empty part gives a mask of width 0, and the `Math.Max(1, …)` keeps the bitmap at least one pixel wide so `Transfer` still gets a valid strip. Heights of 16 and 32 give scales 1 and 2. Any other height is stopped by `Check` before anything is drawn, so `LedStrip` never runs at odd sizes when called through `Validate`. `Validate` only catches `ApiException`. Other exceptions still propagate, and I think that is right for genuine bugs. `LedStrip` and the other helpers are internal because `LedProtocol` lives in the same assembly. The callers that should use `Validate` before sending still need a look.

Tests should pin down four things. First, `Windows` produces the same packets and chunk count as before for a given text. Second, `Validate` returns false with the exact speed or rainbow message for out-of-range values, and with the height message for, say, 24. Third, it returns true with an empty error for ordinary parts, including an empty string. Fourth, `LedStrip` at 32 is twice the mask width and 32 high, with the lit pixels centred.